The two spawn overloads in EnemyPool name their local variables `newtObj` and `newEo`. The first looks like a typo and the second is a cryptic abbreviation. Anyone reading the pooling code has to stop and work out what they refer to, and the typo gets copied whenever the block is reused. The locals should have clear, correctly spelled names that say what they hold: the new GameObject and its TapEnemy component. Spawn and pooling behaviour must stay exactly the same.

Both spawn paths in EnemyPool contain the same block, used when `pooledObjectList.Count < maxCount`. The block instantiates `prefab` into `newtObj`, gets its `TapEnemy` into `newEo`, and parents the object to the pool. The tag-taking overload also sets the tag. The block then sets the XY scale to 1, positions the object with `positionXYZ(x, yz, yz)`, activates it, and adds the component to `pooledObjectList`. Nothing is broken here. The names are the problem: `newtObj` is a misspelling, and `newEo` says nothing about holding a TapEnemy. I rename them to `newObj` and `newEnemy` in both overloads so the two copies stay identical.

I could pull the shared instantiate, parent, scale, position and activate steps into one helper. That would change more than readability calls for. The overloads also really do differ: one sets the tag, and the comments note that only the first overload reuses inactive entries. I keep this to a pure rename so behaviour cannot move. The existing comments about reuse keeping the old parent, scale and tag, and about the second overload spawning nothing once `maxCount` is reached, stay as they are. I don't touch that behaviour here.

Both names are locals inside method bodies, so no other code can refer to them. I still need every use in each block to change, including the `pooledObjectList.Add` calls, or the file won't compile. Successful compilation is the main check. Beyond that, a test only needs to pin down that each overload still adds one active, pool-parented TapEnemy while the list is under `maxCount`, and that the tag overload still applies the tag.